When a level is finished, any extra stage progress that arrives afterwards triggers the level-end sequence again. The end-of-level update and its coroutine run more than once, which can repeat the ending effects. The level should end exactly once. Further progress should still count but do nothing more, until the scene is reset and can end again.

In BaseSceneManager, progressing past the last entry in Stages calls UpdateStage(StageType.LevelEnd) and starts OnLevelEnd. There is no guard on that branch, so every later progress re-enters it. The existing comment says the level-end branch, unlike the normal branch, does not call StopAllCoroutines. That means pending DelayProgress coroutines can still fire after the end and start OnLevelEnd a second time. I could stop coroutines in that branch too, but that would also kill the OnLevelEnd coroutine it just started, and it would not cover progress coming from outside the component.

So I'll add a private _isLevelEnd flag. The branch returns early when the flag is set, and otherwise sets it before updating the stage. The progress itself still counts before this point; I only stop the ending from being triggered again. The flag has to be cleared in the reset path after the resettables run, before UnblockInput, so a replayed level can end again. I'll also drop the outdated part of the comment. A test should drive progress past the last stage twice and check that OnLevelEnd starts only once. It should then reset and check that the level can end again.